The MindManager integration no longer compiles against the current SymeRix resource roles. Resources it creates automatically for names it finds still ask for a role that is no longer available. Restore the build and give these auto-created resources the proper role for ad-hoc participants.

In the MindManager integrator there are two places that create a resource when none exists yet. One is the lookup by display name, which calls `FindResourceByDisplayName` and then `AddResource` on `TimeTable.ID`. The other is the per-task resource loop, which calls `AddResource` on `FiveDayTimeTable.ID` and computes initials. Both pass `SymeRix.Resource.ROLES.Other`. The role enum seems to have been reworked: in the MS Project integrator, `Owner` becomes `Manager` and `TeamMember` becomes `Member`. `Other` probably has no direct equivalent anymore, so the closest fit for someone discovered only by name is `Guest`.

I am only swapping the enum value at both call sites. The argument order and the time tables stay as they are. I still need to check other references to `ROLES.Other` elsewhere, and any role-based logic that treated `Other` specially, such as permission checks or filters. A test should confirm that a previously unknown name produces a resource with the `Guest` role, and that a name that already exists is reused without creating a new one.